The HttpCache option on the converter and on PdfHtmlSection headers and footers has no effect today: the engine loads page resources the same way whatever is set. Setting HttpCache to None should make the main page and HTML sections fetch their resources uncached, and a test should prove it.

ConversionRunner and SectionRenderer build an ApiClient from the options: engine path, margins, scripts, cookies, headers, CSS, page ranges and so on. Neither passes on the HTTP cache mode, so the setting is lost. I want both to read it through IConversionRequest.GetHttpCache() and hand it to the client's SetSource as an ag value. I can cast directly because HttpCacheCode and ag appear to line up by number (None/Clear, LocalOnly/ThirdParty, All). That is simpler than writing a mapping, but it depends on the two enums keeping the same numbering, so I note that in a comment. Both paths need the call, because sections run their own engine conversion and do not inherit the page's options.

To test this, the local Site in the tests needs a script that reports how it was requested. I am adding /cache.js. It writes its query string and the Cache-Control request header it received into the page. The page uses cache.js?page and the header section uses cache.js?header, so one conversion with HttpCache set to None on both should produce "page cache no-cache" and "header cache no-cache". The "no-cache" value is probably what the engine sends in that mode. The Site summary comment has to be updated to mention the new script.